In the host's Main(), the variable that holds the optional extra log4net configuration file is called a log file name. It is actually the path to a configuration file, which misleads readers. Rename it so the name says what it holds. Behaviour stays exactly the same.

Main() first configures log4net from the file named by the "log4net.Config" app setting. It then builds a FileInfo from the "log4netApp.Config" setting and stores it in logFileName. If that file exists, Main() applies it as a second XmlConfigurator configuration and logs a debug line with its full path. The name logFileName suggests the file log output is written to, but the object is an application-level log4net config file. Anyone maintaining the logging setup could easily confuse the two.

I am renaming it to appLogConfigFile, which mirrors the "log4netApp.Config" key and says it is a config file. The variable is local to Main(), so only its four uses there change. The Exists check, the Configure call and the debug message text all stay the same. I keep the FileInfo type and the existence check as they are. No behaviour changes, so no new test is needed beyond confirming the build and that startup logging still works.